The slab plan graphic still refers to enumeration members that the shared contract enumerations no longer provide. These are the old slab types Display and Dalle, the products Layher and Vektor, the joint alignments Down and Up, and the lattice girder directions Longitudinal and Transversal. Because of this, the plan cannot be built against the current contracts. It needs to use the current SlabTyp, EProduct, EJointVerticalAlignment and ELatticeGirderDirection members, as the cut, geo cut and arrangement plan graphics are also doing. Print styling, geometry, axes, joints and joint visibility should stay correct for each slab type and product.

In several places the plan class branches on enum members that the contract enumerations no longer provide. InitPrinting restyles every slab that is not SlabTyp.Display, giving it a transparent fill, a gray line and a hidden rectangle. The rectangle, circle and "Dalle normale" geometry cases draw the single foundation's footprint centred on the origin when the type is Display. SetAxis and the joint setup drop their lines when the slab is not Dalle, or when the product is Layher or Vektor respectively. The joint offsets and the outer-end pull-in test EJointVerticalAlignment.Down and Up. The joint visibility rule pairs ELatticeGirderDirection.Longitudinal and Transversal with the parallel and perpendicular flags.

The cause is a renaming in the contracts. Sibling graphics are being moved to names such as SlabTyp.Composite, SlabConsole and SlabDampProof, EProduct.Pririra and ProFi, EDirectionOfLoad.Tension, and ELatticeGirderDirection.Vertical. This class has to follow so that it compiles against the same definitions. I considered adding aliases in the enum to keep the old spellings alive. I am not doing that, because the sibling files are already switching over, and aliases would leave two vocabularies for the same values.

The mapping is the part that needs care. Both Display and Dalle become SlabTyp.Slab. That means the foundation-footprint branches, the print restyling, and the keep-axes/keep-joints test all key on the same type now. Previously they keyed on two distinct names, so I need to confirm that this matches the intended behaviour for the plain slab. Layher becomes Pririra in SetAxis, and Vektor becomes ProFi in the joint method. The two products therefore still lose different parts, as the comment there says. Down maps to Bottom and Up maps to Top. Longitudinal maps to Horizontal and Transversal maps to Vertical. The last pair matters for SlabCut too, where Vertical now selects column width b. The two files should agree on which direction means what, and I should check that against the contract's definition.

The logic itself stays the same. In VB, Not binds looser than =, so "Not slab.SlabType = SlabTyp.Slab Or product test" still reads as "type is not Slab, or the product matches". The existing comment about Not applying only to the comparison still holds. The joint offset v still becomes aY − jointWidth_2 for Bottom, its negative for Top, and 0 otherwise. The pull-in of p_fu_y still requires the alignment and the column edge to point the same way. Joints 0/1 and 2/3 keep their paired visibility, and both pairs show when both flags are set. The comments still speak of Display slabs, Dalle, Layher, Vektor, and Down and Up. Those probably deserve updating alongside the code, so readers are not misled.

Other places probably still need a look. Any remaining references to the old members elsewhere in the project would stop the build in the same way. There is also the dimension or legend code that consults slab type or product, which I should search for.

A test should pin down several things. First, for a Slab-type slab, the plan draws the single-foundation rectangle or circle at the origin and keeps its screen colours in print, while other types get the gray outline. Second, axes are removed for non-Slab types and for Pririra, and joints are removed for non-Slab types and for ProFi. Third, v takes the right sign for Bottom and Top. Fourth, every combination of Horizontal or Vertical with the parallel and perpendicular flags yields the expected joint visibility.